After a player resets their skills for diamonds, the skill points come back and every skill drops to level 0. The skill bar does not follow. A skill that was equipped before the reset still sits in its bar slot, even though the player no longer has it. After a reset the bar should show every slot empty, the same as when the player unequips a skill by hand. Until it does, the screen disagrees with the server and the player appears to still hold a skill they paid to give up.

When the server function loads equipped skills, it walks the server's slot entries. It looks up each named skill among all the skills and, when it finds one, marks the bar slot FULL and fills it. When no skill matches, because the name is empty or unknown, it simply continues and leaves the local slot as it was. That works at first load, when the bar starts empty. After a reset, though, the server holds that slot empty while the client still shows the old skill. The reset path also runs only `Load_Init_Player_Skills_Info` and `RefreshLeftWindow` on the skills screen, so nothing re-reads the bar.

I'll handle both problems. In the branch where no skill matches, I empty the slot the same way the skill screen's unequip does: an EMPTY `SkillsItem` with no sprite, slot state EMPTY, `SlotIndex` set to -1, and `skillEquipSlotIndex` kept at k. Copying the unequip path keeps the bar consistent with what the UI already expects. Then, after a reset, I run `SetupEquipSkills` following the skills-info load and before the refresh. Rebuilding the bar by some separate route would duplicate the loader, so I reuse it instead. The emptying branch also helps any future load where the server has cleared a slot.

For the test, the helper that sets up a spent player now needs Sword Impact marked EQUIPPED, plus a `skillSlots` entry placing it at slot 0 at level 2. That way the pre-reset state really includes a filled bar. The reset test then asserts that `EquippedSkillsSlotList[0]` is EMPTY, alongside the checks it already makes on returned SP, diamonds and skill level. The too-few-diamonds test shares the helper, so it now starts with an equipped skill as well.